The camera-pair and tracker-group pickers on this view model do the same thing in two hand-written setters. Each stores the picked index and, when that index is valid, places the matching item. Because the bodies are copied, a fix to one is easily missed in the other. I want a single shared pick behaviour used by both. It should raise the same property-change notifications, add the item only for a valid index and do nothing for -1, so the two pickers cannot drift apart.

Today CPListSelIndex and TGListSelIndex each have a setter block with the same logic. It calls SetValue on its backing field. If the value changed and lies between 0 and the count of AvailableCameraPairs or AvailableTrackerGroups, it calls AddCameraPair or AddTrackerGroup on the item at that index. The only differences are the field, the list and the add action. The doc comments are also near-duplicates, one for each picker.

I'll move the body into one private generic helper. It takes the field by ref, the new value, the available list as List<T> and an Action<T> for adding. The catch is notification. Once SetValue runs inside the helper, the caller-member name it infers would be the helper's own name, not the property's. So the helper needs a [CallerMemberName] parameter that it forwards to SetValue explicitly. I'm assuming SetValue on the base class accepts a property name, as the other view models in this change already call it that way. This also brings in the usings for System and System.Runtime.CompilerServices. I'll keep each property as a one-line setter and merge the two summaries into a single comment.

The rule has to stay exactly as it is. Nothing is added unless SetValue reports a change. Both -1 and anything at or past Count are ignored. A test should check that setting each index raises PropertyChanged under that property's own name. It should also check that a valid pick adds the item once, and that -1, an out-of-range index or repeating the same index adds nothing.